Reading an MP3 makes several full-size temporary copies of the file data. This happens when ID3v1 and ID3 header tags are stripped and again when the store area is built. On large files this wastes memory and time for no benefit. The load should produce exactly the same stripped data and the same StoreArea contents, with fewer buffers allocated along the way.

When the code strips the trailing 128-byte ID3v1 block or the leading ID3 header, it first copies all iSize bytes of Data into a fresh MasterData. It then allocates a new, smaller Data and copies the wanted range out of MasterData. The first copy is pointless. Data is only reassigned afterwards and never written through, so MasterData can simply hold the old reference, and the slice then comes from that untouched array. The store path has the same waste. It allocates StoreData of iStoreSize, copies iSize bytes of MasterData into it, runs Trans on it, then allocates StoreArea and copies all iStoreSize bytes across. I can copy into StoreArea directly and run Trans(ref StoreArea) on it. That drops both the StoreData buffer and its local declaration.

One catch is that Trans takes its argument by ref. I still need to check that it never swaps in an array of a different length. Before, a shorter array would have failed in the final copy. Now StoreArea would just become whatever Trans hands back, and Frame.iFrameSize is still set to iStoreSize. A test should load files with an ID3v1 tag, with an ID3 header, with both, and with neither. It should then confirm that Data, StoreArea and iFrameSize are byte-for-byte and value-for-value what they were before.